The scripted input driver crashes the whole run when a script line is malformed, for example "wait" with no duration or "axis Horizontal_1" with no value. It should print "bad command: " followed by the trimmed line and carry on with the next line. Then one typo doesn't end a session, and a test can check the message.

Separately, the "Name#n" form for picking the nth active object with the same name does not work for objects at the top of the scene hierarchy. The "set" command ignores that form entirely. Both should work like "select" and "click" do for nested objects.

Each script line is split into words and dispatched in a switch. Several cases index into the words with no check. "axis" reads words[2], and so does "set". "wait" and "axis" pass their argument through Number, which probably parses with the invariant culture. A missing word therefore gives an IndexOutOfRangeException, a null argument probably an ArgumentNullException, and text that isn't a number a FormatException. Nothing catches these, so the exception escapes the line handler and the run stops.

I'll wrap the switch in a try and catch only those three exception types with a when filter. I'll print "bad command: " plus line.Trim() and still return !Engine.QuitRequested, so processing continues. I'm not catching Exception broadly on purpose: anything else is a real fault in the game or the driver, and it should still surface. The "select", "click" and "set" cases already run inside Engine.Guard. I still need to check what Guard does with a thrown exception, because an error raised inside it may never reach my handler.

Locate splits a path at the last '#', finds the first match with GameObject.Find, then counts down n over active children of that object's parent that share its name. When the first match has no parent it returns that first match, so "Foo#2" quietly means "Foo#1" for root objects. Duplicates at the root are common, for instance instantiated "(Clone)" managers. So for a parentless match I'll walk Engine.Roots() instead, which is probably the set of scene root objects. For a parented match I'll walk the parent's children as GameObjects, and that needs System.Linq for Cast and Select. The rule stays the same: name equal, activeInHierarchy, 1-based, and null if n runs past the end. A non-numeric suffix still throws FormatException from int.Parse. For "set" that happens inside Guard, so what the user sees depends on Guard. Set currently calls GameObject.Find directly, so "Slider#2" finds nothing. I'll switch it to Locate so all three object commands resolve paths the same way.

The test should run "wait", then "axis Horizontal_1", then "scene". It should assert the output, with carriage returns stripped, contains "bad command: wait", then "bad command: axis Horizontal_1", then the active scene name. That proves both errors are reported in order and the script keeps going. It should also pass the existing no-errors check. A further check worth adding is that "#2" on a duplicated root object picks the second instance, not the first.